The position-statistics block that compares the IMU fix against the RMC fix is hard to follow. It uses locals named num through num11, so the latitude and longitude readings, their deltas, the radian conversions and the great-circle distance all read the same. Checking or changing the distance calculation is slow and error-prone because of this. I want the block to read plainly, with each value named for what it holds, and with exactly the same output: the delta latitude, delta longitude and distance fields must be filled with the same values and formats as today.

When the statistics record is complete, this block reads four strings from engPosStatsData: IMU latitude, RMC latitude, IMU longitude and RMC longitude. It converts each one with Convert.ToDouble. It writes the latitude delta (RMC minus IMU) and the longitude delta as plain ToString values. It turns both latitudes into radians using 3.14159265 / 180.0. It then applies the spherical law of cosines. It takes the product of the two latitude cosines, multiplies it by the cosine of the longitude delta in radians, adds the product of the latitude sines, clamps the sum with Math.Min(1.0, …), takes Acos and scales by 6371000.0. The distance is stored formatted with "F1". The logic is fine, but every local is a numbered num, so a reader has to track eleven values by position to see which is the radian latitude and which is the longitude delta.

My plan is a pure rename. The locals become imuLat, rmcLat, imuLon, rmcLon, deltaLat, deltaLon, imuLatRad, rmcLatRad, cosLats, cosLonTerm and distance. I could also fold the expression into a helper, swap in Math.PI, or move to a haversine form. Each of those would change results in the last digits, or in the printed "F1" distance for edge cases, and this task is about readability, not behaviour. So the constants, the order of operations, the clamp and the format strings all stay exactly as they are. The only clamp is the upper bound at 1.0. I am leaving that alone, and any lower-bound concern is outside this task.

The same naming cleanup fits the surrounding form code. There, generic names like filter, header, index and num2 stand for the entered base file path, the vendor/module string, and the last dot and backslash positions. I am renaming those to filePath, vendor, lastDot and lastSlash in the same pass, so the path-splitting logic reads as clearly as the distance block. Those renames touch local variables only. No fields, events or public members change.

Since nothing should change in behaviour, a test should feed a known pair of IMU and RMC coordinates through the statistics path. It should then check that the delta latitude, delta longitude and distance strings match what the current build produces, character for character. That includes identical positions, where the clamp keeps Acos at zero and the distance prints as "0.0", and a pair of points a few metres apart to confirm the "F1" rounding is unchanged.